When the last page of data is short, the estimated total record count drops that page's rows. For example, page size 20, page index 3 and 7 rows report 60 instead of 67. The estimate should count those rows so callers showing record totals get the real number.

The estimate keys off whether `dataPage.Rows.Length` is below `pageSize`. A short page means it is the last one, and the code sets `TotalRecords` to `pageSize * pageIndex`. That counts only the full pages before it and ignores the rows actually returned, which is why the doc comment's example gives 60. The fix is to add `dataPage.Rows.Length` to that product. The rows on a final short page are known exactly, so no separate count query is needed. The full-page branch, which projects `pageSize * (pageIndex + 2)`, is a deliberate overestimate and stays as it is. I also need to update the comment's example to 67.

On edge cases, an empty page at index 0 gives 0, which is correct. An empty page further on gives `pageSize * pageIndex`, the same as before. PageCount grows by one for the short-page case, since any positive remainder now rounds up to count the current page, assuming it uses ceiling division, which I should check. A test should pin down 7 rows at size 20 and index 3 giving 67, and zero rows at index 0 giving 0.